Every picture downloaded from the community site goes to the same temp file name for the whole day. The name is built from today's date, which has no time of day. A second download the same day overwrites or collides with the first. Each download should get its own temp file.

In both download paths here, _savePath is built from DownloadTempFolder plus DateTime.Today formatted as "yyyyMMddHHmmss" plus ".jpg". DateTime.Today is midnight, so the hour, minute and second parts are always zero. The format string asks for a time-stamped name, but every download on a given day lands on the same file. Switching to DateTime.Now keeps the format and gives the name its intended resolution. I'm choosing that over adding a GUID or counter because it matches what the format string already expects and keeps names readable. The edge case is two downloads within the same second, which still share a name. That is a much narrower window than a whole day, but it isn't gone.

The same mistake sits in the other community-site code, which writes into Folder.TempFolder using DateTime.Today with "yyyy-MM-dd". That should become DateTime.Now with the same "yyyyMMddHHmmss" format so all temp names follow one pattern. A test should show that two downloads at different times produce different paths. One that doesn't depend on the clock would need the time to be injectable, which it probably isn't today.